The in-game code refers to the local player and the first player slot under many different names. MB_USER_TYPE is written as DEVICE_MYSELF, OWNER, USER, USER_TYPE_MINE, or through a separate MB_USERTYPE.USER_ME. The first seat is written as USER1 or P1. Each check should use one consistent local-user value and one first-order value. Until then the game code does not compile consistently, and "is this me?" checks are hard to trust.

In this file, IsMyTurn treats the in-game tutorial as my turn when the current chess man's e_Order is MB_CHESSMAN.USER1. It rejects the turn when the local user's e_UserType is not MB_USER_TYPE.DEVICE_MYSELF. The dice-handling path only touches the button and emoticon balloon when curChessMan.e_UserType is DEVICE_MYSELF. Other files test the same idea through USER_TYPE_MINE, USER, OWNER, MB_USERTYPE.USER_ME and MB_CHESSMAN.P1. I am settling on MB_USER_TYPE.LOCAL and MB_CHESSMAN.ORDER_0. I am renaming in place rather than adding alias members, because aliases would keep the scattered vocabulary alive. The conditions keep their polarity: equality and inequality checks are not swapped.

The same pass renames the enum references in MBChessMan, MBLand, Scene013Game and MBGameUserInfo. It also drops the unused using lines: com.ootii.Messages and GameEnum here, and LitJson and SampleClassLibrary elsewhere. The enum definitions themselves still need checking so that LOCAL and ORDER_0 map to the values the old names held. A test should pin down that IsMyTurn returns true for the tutorial case at ORDER_0. It should also confirm that a non-LOCAL local user is never given the turn.